The OpenSearch index check wipes the whole index far too readily. A HEAD request that comes back with an auth or server error counts as "index exists". After that, any failure to read the mapping, whether an error status or an exception, is treated as "needs recreation". So one transient hiccup deletes every indexed chunk and forces a full reindex. These failures should surface as errors and leave the index alone, so the check can run again later. Separately, updating changed chunks can leave their old indexed entries behind, and those should be cleared when the chunks are re-upserted.

Right now the startup path sends a HEAD for the index and only looks at whether the response is 404. Anything else, including 401, 403 or 5xx, goes into the mapping check as if the index were present. In that check, a non-success GET of the mapping returns true, meaning "recreate", and the catch block logs "assuming recreation needed" and also returns true. The existing comments say so outright: a transient GET failure costs a full reindex. The cause is that "I couldn't find out" is folded into "it's wrong, rebuild it". Deletion is the one outcome that can't be undone cheaply, so that default is the wrong way round.

I'll make uncertainty fail loudly instead. After the HEAD, if the status is neither success nor 404, I throw an InvalidOperationException carrying the status code. In the mapping check, a failed GET logs its warning and then throws. The catch keeps its warning but drops the "assuming recreation" wording and rethrows, which also passes along the exception from that non-success branch. The other option the code offers, returning false, would silently keep a possibly stale mapping and hide the problem. Throwing keeps the index and makes the caller deal with it. The callers of the startup path probably need a look, to check that an exception there is retried or reported rather than crashing something that used to carry on.

For updates, before calling EmbedAndUpsertAsync on chunksToUpdate, I'll send a _delete_by_query with a terms query on the distinct chunk_key values, so the old entries for those keys go away first. I'm not checking that response here, and that is worth a second look.

Tests should pin down three things. A 500 or 403 on HEAD throws and never reaches delete. A failed mapping GET throws instead of recreating. An update sends the delete-by-query with the right chunk keys before upserting.